The card picker test checks that a double tap on a card uses it. It never checks the other side: two separate taps on a card that are more than the double-tap window apart should do nothing. That should be pinned down so a slow pair of taps cannot use a card by accident.

In the card picker mode test, after `Elegir` and `Jugar(GameModeController.MODO_CARD_PICKER)`, the test asserts the five cards are "0" through "4". It then moves on to checking orders with `Orden("card 1")` and `Orden("drag 3")`. Nothing asserts the negative case for taps on a card's `Draggable`. The double-tap window is 0.5 s, according to the comment I'm writing. That boundary is where a regression would most likely slip in, for example if the click timer never resets or the comparison is inverted.

I'll take the last card's `Draggable` and call `OnPointerClick` with a fresh `PointerEventData(null)`. Then I'll wait 0.6 s with `Esperar`, which is safely past 0.5 s, and click again. After a short 0.1 s wait I'll assert `Cartas.Count` is still 5. I'm placing this before the existing order assertions so the later checks still see the same hand. I should still confirm that the single clicks don't leave behind a state that changes those orders.